The plugin reports itself as initialized even when config or dependency setup fails partway. When it is disposed, the settings button stays in the plugins menu and the process-wide unhandled-exception handler stays attached. The initialized state should reflect a completed init. Dispose should leave no button or handler behind, so a plugin can be unloaded and reloaded cleanly.

Right now Init sets IsInitialized to true before ConfigHandler.Initialize and before the DI container is built. A throw in either step still leaves the flag true, and the comment says this is on purpose. Resolving IButtonsController creates ButtonsService, whose constructor adds the settings button. The resolved controller is held only in a local, though. Dispose only walks _subscriptions, and nothing adds to that list, so nothing gets cleaned up. The OnUnhandledException subscription on AppDomain.CurrentDomain is never removed either.

I'll add the resolved controller to _subscriptions, which lets Dispose tear it down. I'm assuming here that disposing it removes the button, and that needs a check in ButtonsService. I'll move IsInitialized to the very end of Init. I'll also unsubscribe OnUnhandledException in Dispose. Removing a handler that is not attached is harmless, so a Dispose after a failed Init is fine. The null-conditional disposal already covers null entries. Tests should pin down three things: a failing config step leaves IsInitialized false, the button is gone after Dispose, and a second Init/Dispose cycle leaves no duplicate button.